In the perspective 3D view, symbols and sizes that are set for the viewer's focus point do not keep a steady size on screen. Near ones look too big and far ones too small. Layers need a per-point size correction that leaves the plan views as they are. They also need a way to tell when their baked geometry is out of date.

Today the base view gives layers one scale: Distance unprojects screen points around the viewport centre through the current GL matrices. That works for plan views, where scale is uniform. Under perspective, one figure is only right at the focus depth. It also depends on whatever projection was last set up. I want a virtual SceneDepthScale(point) on the base view that returns 1.0, so plan views keep their behaviour. The perspective view overrides it with the eye-to-point distance divided by the camera's Distance. If that focus distance is not positive, it falls back to 1.0 rather than dividing by zero. Computing from the camera directly avoids reading GL state.

Layers that bake geometry must rebake when this factor changes. So I also add SceneDepthKey, which is null when the scale is constant. In perspective it is the camera's position and reference, so any camera move changes the key. Layer code then has to fold the key into its bake stamps, and that still needs wiring in.

Tests should pin down four things. A plan view returns 1 for any point. In perspective, a point at the focus distance from the eye returns 1 and one at twice that returns 2. A non-positive camera distance returns 1. The key changes when the camera moves.